Adding a custom column no longer compiles, because the bare name DbType in the custom column add routine now resolves to something other than the ADO.NET parameter type enum. Every Dapper parameter there (table, column, title, description, order, use-column-value flag, type name, length, multiline, localize, role) must keep being sent with its current database type, so that the stored procedure spCustomColumn_Add gets the same typed parameters as before. Nothing else about adding a column should change: the generated-name handling, the stored-procedure call and the id read-back stay as they are.

The add routine builds a DynamicParameters bag and passes each value with an explicit DbType: String for table, column, title, description and type name, Double for order, Boolean for the three flags, and Int32 for length and role. It then runs spCustomColumn_Add as a stored procedure and reads the new iColumnId back through tColumn.GetByTableName, using the same generated columnName as the insert. Elsewhere in the project something probably now introduces a DbType name that is in scope here, perhaps a member on the model next to the existing DbTypeName or a type in the same namespace. That would make the unqualified DbType.String and the others bind to the wrong symbol or fail to compile. I still need to confirm which member causes the shadowing.

The smallest fix is to fully qualify the enum as System.Data.DbType at each call site. A using alias is one alternative, but it is easy to miss when reading the file, and it can clash again if the conflicting name is a member of this class. Renaming the new DbType member would spread the change into other files and callers. CommandType.StoredProcedure has no such conflict, so I leave it alone. The parameter names, values and chosen types stay exactly as they are. Only the way the enum is referenced changes.

Other places in this file, or in sibling data classes, that use DbType without qualification probably hit the same ambiguity and need the same treatment, so I need to search for them. A test should add a custom column, both with and without a generated name, and check that the row stored by the procedure has the expected title, order, flags, length and role. It should also check that iColumnId is set to the id of the stored record.